The player's original forward speed is saved as a whole number when the controller wakes up. When it is later restored, a fractional value such as 6.5 comes back as 6. The player should get back exactly the speed configured on the character motor.

In Awake, PlayerController reads characterMotor.movement.maxForwardSpeed and stores it in originalSpeed, which is an int. The explicit (int) cast truncates, as the comment beside it admits, so a designer-set 6.5 becomes 6. That field is probably what the speed is reset to after a pickup effect ends. Any non-integer base speed then drifts downward, and the player ends up slower than designed after the first restore.

The fix is to make originalSpeed a float and store the motor value without casting. Rounding instead of truncating would still lose the fractional part, so it is not worth it. I'll drop the truncation comment because it no longer holds. minSpeed and maxSpeed stay ints. I still need to check every place that reads originalSpeed, such as comparisons with the int bounds or assignments into int variables, so the float isn't narrowed again somewhere else. A test should set maxForwardSpeed to 6.5, apply and clear a speed change, and assert that it comes back as exactly 6.5.